The player combo boxes pComboBox09 and pComboBox19 do not get the key-press handling that the other eighteen pComboBox controls have, so typing in those two boxes behaves differently from the rest of the order grid. All twenty boxes, for both teams, should respond to keys the same way so entering an order feels consistent.

The pComboBox00_KeyPress handler's Handles clause lists pComboBox00 through 08 and 10 through 18. It leaves out 09 and 19, so the event never fires for the last box in each team row. The KeyDown handler elsewhere is being widened to cover all twenty pComboBox controls. The new team-selection code fills every column of PlayerC and adds an empty entry to the last one. So the column-9 boxes are clearly meant to be live inputs, and leaving them out of KeyPress is an oversight. I could wire all the boxes up with AddHandler in a loop over PlayerC. The form already attaches its handlers through Handles lists, though, so appending the two missing controls is the smallest change and matches the KeyDown edit.

The one thing I need to check is the handler body. Its comment says the units digit 0–8 is the batting slot minus one, with "pComboBox16" giving row 1, column 7. A units digit of 9 falls outside that stated range. By the same rule it would give column 10, so I have to confirm that whatever array or index the body uses accepts that value without going out of range. A test should press keys in pComboBox09 and pComboBox19 and expect the same filtering as in a middle box like pComboBox05. It should also confirm that the name parsing gives row 0 or 1 and the last column, with no exception.